Several cmdlet source files in Calranex.Zalvero.Cmdlets import namespaces they no longer use, or that no longer exist in the restructured core library. Among them are System.Management.Instrumentation, Calranex.Ucs.Core.IManagedObject and Calranex.Ucs.Core.Mo. This clutters the files and may break or slow builds. The stale imports should go, and behaviour should not change.

The file's using block pulls in System.Management.Instrumentation, Calranex.Ucs.Core.IManagedObject and Calranex.Ucs.Core.Mo next to the imports the code really needs. Across the project the core library is being flattened, and neighbouring files are dropping Mo, Comm, Util and Meta imports along with the per-area Cmdlets sub-namespaces. So these three are probably leftovers. If those namespaces have been folded into Calranex.Ucs.Core, a using for a namespace that no longer exists is a compile error, not just noise. I drop only these three and leave the rest alone: System.Management, System.Management.Automation, Calranex.Ucs.Core and Calranex.Ucs.Core.Cmdlets stay.

The sibling file with the same three stale imports gets the same treatment. The risk is that some type here still resolves only through one of the dropped namespaces. A full build is the real test, since nothing observable should change. I still need to check for any WMI instrumentation attributes before dropping Instrumentation.